In the NPC dodge logic, the side distances come back from the distance query as `len1` and `len2`. Those names don't say which is left and which is right, so the steering direction choice is hard to read. The same logic in the race hit-NPC code has the same problem. Make both readable without changing behaviour.

Right now `NAElude` fills `len1` and `len2` through `GetLeftRightDis(10, ref len1, ref len2)`. If both come back as -1, it sets one of them to 0 based on the sign of `GetHorLen()`. It then picks a random shift of 5 to 9 and negates it when `len1 > len2`. The logic depends on knowing that the first out-parameter is the left distance and the second the right, and the generic names hide that. The existing comment about moving "toward the side with more room" can't be checked against the code without looking up the method signature.

I'm renaming the two locals to `leftDis` and `rightDis`. That matches the argument order of `GetLeftRightDis`, though I should confirm it against that method. I'm keeping the structure, the -1 sentinel, the comparison and the random range exactly as they are. `RaceHitNpc` has the identical block with a range of 15, so I'll rename its locals the same way so the two copies stay consistent. I could pull the shared logic into a helper, but that is a bigger change than renaming, so I'll leave it. Because this is purely a rename, behaviour shouldn't change at all. A test would pin down `SetHorHitMove` receiving a negative shift when the left distance is larger, and a positive one otherwise, including the case where both sides report -1.